Every request builder in this networking code that fills `param.formdata` writes the "req" field with an explicit `(int)` cast on the literal zero. The cast does nothing. A literal 0 is already an int, and the cast reads as if some conversion matters here when none does. The redundancy appears in several near-identical blocks, and analyzers flag it. I'd like the redundant cast gone so these request-building sections read cleanly. The value sent to the server, its type, and every other field must stay exactly as they are now.

Each of these request methods builds its form data the same way. It increments the engine sequence and adds "seq", bumps `mSeq`, and adds "ct" from `TimeManager.getSendServerTime()`. Then it adds "req" as `(int)0`, with a comment saying HttpRequest talks to the server only once, so req is 0. Last it adds "ver" from `ConfigManager.Instance.AppVersion`. The cast on "req" is a no-op, because in C# an unsuffixed integer literal like `0` already has type `int`. Writing `(int)0` produces exactly the same value and the same compile-time type. So the only problem is noise, and the flag a code-style analyzer raises about a redundant cast.

I'm going to write the plain literal `0` in each of these blocks and keep the explanatory comment beside it. One thing needs checking first: whether `formdata.Add` is overloaded in a way where the cast could steer overload resolution. For example, there might be overloads taking `object`, `long`, `string` or a JSON value type. An `int` literal and an `(int)`-cast literal pick the same overload, because the expression type is `int` either way. Boxing into an `object` parameter would also still give a boxed `Int32`. So the serialized "req" value should not change. I'm not changing the comment, the "seq" and "ct" handling, or the `mSeq++` increment.

I considered pulling the repeated header-building sequence into a shared helper, because the same four adds appear in at least six places. That would be a bigger refactor with more risk, and it goes beyond removing a redundant cast. I'm keeping this change minimal and mechanical so it can be reviewed at a glance. I'll look for any other `(int)0` or similarly redundant casts on literals in formdata builders elsewhere.

For verification, the project needs to compile without new warnings. A test, or a check of a captured request payload, should confirm that "req" still serializes as the integer 0. It must not come out as the string "0" or as a different numeric type in the outgoing JSON. It's also worth confirming the order and presence of "seq", "ct", "req" and "ver" in the form data, so that nothing else in these blocks shifts.